Loading a save slot and resetting the game both wipe the same set of cached game-state values, and each site spells out the full list on one long line. The two lists have to be kept identical by hand. If a new cache is added to one and not the other, the game silently shows stale data after a load or a reset. Both paths should reset caches from a single shared definition.

Right now `LoadGame` and `ResetGame` each swap in a new `currentState`. Both then run the same inline sequence: clear `ResourceCache` and null out `ResourceNodes`, `_BuildingStartTimes`, `_Handedness`, `_UnlockedVillagers`, `_UnlockedItems` and `_ConsumableInventory`. These are values read from the game state once and kept, so any change of state makes them stale. The duplication is the real problem. Anyone adding another lazily cached field has to remember both call sites, and the one-line form makes a missing entry easy to overlook.

I'll move that sequence into a single private static helper in `Rules`, with a short comment saying why these fields must be cleared when the state changes, and call it from both places. The order stays the same: the state is assigned first, then the caches are cleared. In `LoadGame` the clear still runs before the null check on `currentState`, so behaviour doesn't change even when loading fails. Any other place that replaces `currentState` probably still needs a look, and should call the helper too. A test should load a slot, or reset, after the caches have been filled, and check that the values reflect the new state.